When a user clears the sub-search bar, the list keeps showing the last filtered results and does not return to the full list. Deleting the filter text should show every item again, so users aren't stuck with a stale filtered view.

SubSearchBar_TextChanged currently returns early whenever e.NewTextValue is null or empty. So once a user has typed a filter and then deletes it, nothing re-runs the filtering switch on subTab.SelectedSegment, and the last filtered view stays on screen. The comment admits this. The fix is to treat an empty string as a real filter that matches everything. I will narrow the guard to a plain null check so that "" falls through to the filtering code. This assumes the matching logic in each segment branch treats an empty query as matching every item, which is probably true for Contains-style checks, but I still need to confirm it for each branch.

There is a side effect. The tab-change code sets subSearchBar.Text to "" and depended on that being ignored. Now that event will briefly show the cached list unfiltered until the new catalogue loads. That seems acceptable, but the comment there has to be rewritten to match. A test should type a query, clear it, and check that the full list comes back. It should also check that the tab switch still ends up showing the new catalogue.